The UI tests each carry their own way of answering modal dialogs and reading private fields: one shared helper, a separate timer-based helper in the page/row tests, and a third one in the panel tests. If an expected dialog never appears, its watcher keeps polling and can answer a window in a later test, which produces failures that are hard to trace. The message-box helper also reports only the caption, so tests cannot check what the box actually said. I want one shared, typed way to drive dialogs and message boxes. Leftover waits must be cancellable and must end with the session.

Today `CommandHelper.When<T>` starts a 30 ms WinForms timer. On each tick it looks for a visible open form of type T that passes the optional `match`. It gives up once `++ticks` reaches 200, about six seconds, then stops and disposes the timer and calls `answer` if a form turned up. The method returns nothing, so the caller has no handle on that timer. Inside the six-second window it can still fire after a test has finished. The page/row tests are worse off: their private `WhenShown` polls every 50 ms with no give-up at all. The panel tests use yet another helper, `ModalDialogs.OnOpen`. Three mechanisms doing the same job make stray answers likely and hard to pin down.

My plan is to keep `When<T>` as the single entry point and make it accountable. Every timer goes into a static `Pending` list, and `When<T>` returns the timer. A new `Stop(timer)` stops, disposes and removes one timer, or all of them when called with null. The tick handler goes through the same `Stop`, so the list never keeps dead timers. I considered cancellation tokens or an `IDisposable` wrapper, but the rest of the code is all timers. A plain list plus a stop-all call at session end is the smallest change that closes the leak. `DesignerSession`'s dispose probably needs to call `Stop()` with no argument, and I still need to check where that fits.

The message-box helper finds a form whose type name merely contains "MessageBox". It then picks a button whose `DialogResult` equals the wanted result or whose text equals `result.ToString()`, and calls `PerformClick`. That depends on button captions and on exactly one button matching. Instead I will match the type name `MessageBoxForm` exactly and set `form.DialogResult = result` directly, which closes a modal form without touching the buttons. The method currently returns a list of captions filled in only after answering. I will replace that with an optional `seen` callback that receives the caption and the text, read from the form's `msgbox_text` field. It returns the timer, so a test can stop waiting when the box is not supposed to appear. I should confirm that field name against the message box form in use.

`Field` returns `object`, so every caller casts, and the page/row and panel tests each define their own generic `Get<T>`. I will make it `Field<T>` with the cast inside, update the range-form and right-panel callers in this file, and have the other test classes use it through `using static CommandHelper`. Their local `Get`, `WhenShown`, mouse and export helpers can then go. The cell-bounds and mouse helpers move onto `DesignerSession`, which already does the reflection for `Click`. Export will probably move there too.

There are a few edge cases. Calling `Stop` on a timer that has already fired must do nothing; filtering the list makes that true. Stopping all timers while one tick is running is fine, because the running tick removes its own timer first, and `ToArray` avoids changing the list while iterating it. A `match` that never succeeds still ends after the tick limit, as before.

Tests should pin down three things. After a session is disposed, no pending timer from it remains. A message box answered through the helper closes with the requested result and passes its caption and text to `seen`. And a `When` whose dialog never appears, once stopped, does not answer a dialog opened later in the same run.